The CW keyer has three problems. On a machine with no audio output device, or on a runtime without WASAPI such as Mono, creating the keyer fails outright, so CW cannot be sent at all. The keyer also never keys the radio line during a dot or dash: the on-screen key indicator follows the element, but the rig does not. And the pause between words is too long, because the character gap already sent is counted again. CW should go out on any machine, with or without sidetone, and words should be spaced seven dots apart.

Both constructors of CW_KEYER call InitSidetone directly. If no output device exists, or WASAPI is unavailable as on Mono, that call throws and the keyer cannot be constructed. The rest of the class then assumes _sidetone is present. It is used in the sending loop through GenerateWaveInBuffer, at the start of a transmission through ResetForNewTransmission, and at the end through WasEverPrimed, ForcePrime and EndTransmission. Sidetone is only audible feedback, so losing it should not stop the keyer from working.

I plan to wrap InitSidetone in one small helper that both constructors call. The helper catches the exception and passes it to Log.AddException, so the problem is still recorded. After a failure, _sidetone probably stays null; that needs a quick check in InitSidetone, to confirm the field is not assigned a half-built object before the throw. Every use of _sidetone then has to accept null. Single calls can use ?., but the prime check must become an explicit null test followed by !WasEverPrimed, because negating a null-conditional result does not give a plain bool. I prefer this to a dummy silent sidetone object, which would be one more class that does nothing. I also prefer it to catching exceptions around each call, which would log a failure on every element.

In the element loop, the keyer advances the deadline, raises KeyChanged(true), waits with WaitUntil, then raises KeyChanged(false). The serial line itself is never driven. I will call the existing setKEY(true) just before the true event and setKEY(false) just after the wait, so the line and the UI change together. The comment warns that KeyChanged is raised on the keyer thread, and setKEY runs there too. I still need to check that setKEY is cheap enough not to delay the timing, and that it does nothing harmful when no port is configured.

On a space, the code adds HumanGapMs(wordGapMs). The character before it has already been followed by a character gap, so the silence between words comes to a word gap plus a character gap. Subtracting charGapMs before humanising leaves four dots for the space and seven in total between words. This assumes every character, including the last one before a space, ends with charGapMs; I will check that in the loop. A leading space or two spaces in a row will each add only the shorter gap, and that seems acceptable.

Tests should check the following. A keyer whose sidetone fails to initialise can still be constructed, can send a string, and can be cancelled without a NullReferenceException. With humanising disabled, the silence between two words equals wordGapMs. setKEY is called true and then false for every element, in step with KeyChanged.